In playback, a response code that the NVR sends back for a play request never reaches the client. Its dispatch loop handles video and audio packages but drops the response code. Also, when playback restarts forward or backward, frames left over from the previous session can mix into the new one. Playback restarts should start clean, and play responses should be delivered to the client.

The packet dispatch switch in the client reader forwards packages by PackageType. Audio goes to _cmd.NVR_ResponseAudioFrame2, and other frame types have their own cases. A package of type CNVRClientRead.PackageType.ResponseCode matches no case, so the status the server returns for a play request is silently lost. I'll add a case that calls _cmd.NVR_PlayResponse with ShowNo, RecNo and the package's ResponseCode. The callers of NVR_PlayResponse still need a look to confirm they expect exactly those arguments.

In the forward and backward setup, the old _MergeDataThread is aborted if it is alive, and a new Merge_Forward_Proc or Merge_Backward_Proc thread is started. _FirstBuffer and _SecondBuffer are never emptied between runs, though, so stale frames from an earlier seek or direction get merged into the new stream. I'll clear both buffers after the abort and before the new thread starts, so the new merge thread does not touch them during the clear. A test should seek again or reverse direction and check that only frames from the new position come out. It should also check that a play response arrives.